Importing CNAB 400 return files from Banco Ribeirão Preto fails whenever a detail record has no credit date. In some records that date field comes blank or filled with zeros, for example when no credit has happened yet. Reading should accept these records and treat the date as empty, so one such line no longer aborts the whole file.

The `DataDoCredito` field of the return detail record uses FileHelpers' built-in `ConverterKind.Date` with the "ddMMyy" format. That converter cannot parse "000000", and when the six characters are spaces the engine treats the value as null. For a non-nullable `DateTime` it then throws instead of calling the converter. The bank leaves this field empty on records that have no credit, so parsing fails on them. I could make the field `DateTime?`, but that changes the type for every consumer of the record, and those uses still need a look. So I'll keep `DateTime` and return `default(DateTime)` for missing dates.

To do that I'm writing a small private converter nested in the record class. It derives from `ConverterBase` and overrides `CustomNullHandling` to true, so blank input actually reaches `StringToField`. A value that is whitespace, or that is only zeros and spaces after trimming, becomes `default(DateTime)`. Anything else goes through `ParseExact` with "ddMMyy" and the invariant culture, so a truly malformed date still throws. For writing, `default(DateTime)` becomes "000000". Tests should cover six spaces, "000000", a valid date such as "150324", a garbage value that must still fail, and writing a default date back out.